When an SVG's embedded style block defines a class rule, EliminarStyle inlines the rule's attributes only onto the first element carrying that class. Any later elements with the same class lose the styling. Every element using the class should receive the inlined attributes, so converted SVGs render consistently.

In the class-rule loop of EliminarStyle, the code looks up the first occurrence of class="name" with IndexOf. It inserts the rule's attribute text, padded with a space on each side, at that position. This happens once, under an if, so a second or third element with the same class is never touched. The fix is to turn that if into a loop. After each insertion I search again starting past the text I just inserted: the old position plus the inserted text's length (nuevo_tag.Length plus the two spaces), plus one more. Starting the search there avoids matching the same class attribute again, which has moved right by exactly that amount, and so avoids an endless loop. I keep the rule that a match at index 0 is ignored, which also ends the loop when IndexOf returns -1.

The test should use a style with a single class rule and two different elements carrying that class. It should check that both elements get the padded fill attribute and that the style block itself is left intact.